The patient list has no quick way to narrow it down by name, so finding one patient in a long list means scrolling. I want a filter row at the top of the patient list. Typing in it should leave only the patients whose displayed name ("Last, First") starts with the typed text, ignoring case. Opening a patient from the filtered list must open the right patient. After coming back, clicking the filter row should clear the filter and show everyone again.

The patient list is an UltraGrid that wraps a DataGridView. Today it probably shows every patient in the display form "Last, First" with a header, and row clicks open that patient. There is no row where the user can type, so the list cannot be narrowed. I plan to make row 0 of the inner view a filter row. Clicking its Name cell puts a TextBox over it, and the text in that box decides which patient rows are shown below it.

I could filter by removing rows from the grid's data, but other code probably relies on grid.Rows holding every patient, so that needs a look. I would rather keep grid.Rows complete and only change what the inner view displays. The catch is that a click on a displayed row must then map back to the right patient and not to a position in the full list. With the filter "tUR", the first visible data row is row 1, and opening it must show "Turing, Alan" in lblTitle. The match is a case-insensitive prefix match on the displayed name. So "tUR" matches "Turing, Alan" and not "Alan Turing", and it does not match Barbara Liskov or Ada Lovelace. After returning with buttonBack, a plain mouse click that lands on the filter row should clear the text and show all three patients again.

The test builds a database with three patients and checks several things. With "tUR" typed, it expects exactly "Turing, Alan" to be shown while grid.Rows.Count stays 3. A click on the filtered row must open Turing. Clicking the filter row after going back must bring all three patients back.